ManipulationStartedRoutedEventArgs has a public constructor, but it lacks the pieces needed to compose a native object. So creating one directly, or building a managed subclass, does not work properly. It should be constructible both ways. Passing an instance back to native code must behave correctly. An exact instance can be handed over as the native object itself. A subclass must stay wrapped so its overrides and identity are kept. If the activation factory cannot be found on one attempt, that failure should not be cached, so a later attempt can still succeed.

The constructor chains to the base with WinRT.DerivedComposed.Instance and then works out whether a derived type is being built. It probably expects a per-class factory, an inner object reference, a lazily resolved default interface and a cache of looked-up interfaces. The class does not declare any of these yet, so the composition path has nothing to call. KeyboardAccelerator, FrameworkTemplate and FrameworkElement need the same members in the same shape, and I am giving all of them one pattern rather than a variant for each class.

For the factory I add a nested _IManipulationStartedRoutedEventArgsFactory. It resolves IManipulationStartedRoutedEventArgsFactory from the class's activation factory and calls CreateInstance through the vtable at slot 6, which is the first slot after the IInspectable methods. It marshals the outer object with MarshalInspectable<object>.FromManaged and returns the inner pointer through an out parameter. DisposeAbi runs in a finally, so the base-interface reference is released even when the HRESULT throws. The singleton uses `_instance ??= new ...` instead of a static readonly field or a Lazy. If the field initializer throws, `_instance` stays null and the next use tries again, so a missing factory is never stored permanently. Two threads racing can each build a factory. That only costs one extra lookup.

HasUnwrappableNativeObject returns true only when GetType() equals typeof(ManipulationStartedRoutedEventArgs). For a managed subclass the native object is only the inner part of a composed object. Unwrapping it would drop the managed outer and its overrides, so a subclass must report false. `_default` just forwards to `_inner`. `_inner` starts at null and the constructor fills it in. `_defaultLazy` and `_lazyInterfaces` are readonly, so only the constructor can assign them. I still need to check that it does.

Tests should construct the class directly and through a small subclass. They should check that HasUnwrappableNativeObject is true for the exact type and false for the subclass, and that `_default` is non-null after construction. A test should also show that a failed factory lookup is retried rather than cached. Ideally a test would cover CreateInstance releasing the marshalled base interface when the native call fails.